The form tests for the connection-string screens need the forms to start as the example program starts them, and they need awaits inside the forms to resume on the UI thread. Without that, the list and edit forms do not behave under test as they do in the real Windows Forms program.

The test helper `Ui` can already pump messages until a condition holds and answer dialogs. It has nothing that prepares the thread the way the program does. A bare xUnit thread has no synchronization context. So when a form awaits something, such as loading the list, the continuation probably resumes on a pool thread instead of the form's thread. Then controls get touched from the wrong thread, or `Pump` waits for something that never arrives on the pumped thread. The forms also expect the helper initialisation that the example program performs.

I will add one entry point, called at the start of each form test. It calls `InitialiseHelper.Initialise` with this assembly and the standard application icon, then installs a `WindowsFormsSynchronizationContext` on the current thread. Putting this in `Ui` keeps it next to `Pump`, which it works with: continuations post back as messages, and `Pump` processes them. I still need to check whether calling `Initialise` more than once is harmless, because every form test calls it.

The test helper `Save` saves through `Task.Run` for a related reason. A blocking wait on a save that posts back to the UI thread would deadlock while no messages are being pumped.

The tests should pin down two things. First, that the list fills and the toolstrip enables after pumping. Second, that the edit form's bound fields appear.